The print pages in the AlcoholTest035A print forms leak GDI resources. Every page they render creates brushes, pens and a measuring Graphics object, and none of these is ever released. This matters most when a long measurement list spans several pages or users print again and again. Each page render should release what it allocates, including when a page break is hit partway through the list.

Right now the page handler builds a blackBrush and a pen, draws, hands off to printListView, and returns with neither disposed. printListView also creates its own measureGraphics, blackBrush and pen. When the remaining margin height drops to 30 or below, it sets e.HasMorePages and printIndex and then leaves with a bare return. Because that exit sits inside the item loop, any cleanup at the end of the method would be skipped on exactly the multi-page path. The sibling print forms have the same shape, so I'll treat the fix the same way in each.

I'll dispose the objects at the end of both methods. In printListView I'll turn the early return into a break, so control reaches the cleanup. Before I do, I need to confirm the break exits the loop it should, that no code after the loop would draw anything extra, and that printIndex stays correct for the next page. I prefer this over wrapping everything in using blocks because it keeps the edit small. The cost is that an exception mid-draw still leaks. A test should print a list long enough to paginate and check that the rows continue correctly across pages.